The tutorial manager has fallen out of step with the systems it drives, and the project no longer builds cleanly around it. It still assumes older forms of the power selector's unlocked value and the tutorial arrow orientations. It also expects scan-energy and charge-attack controls, a sub-step analytics hook, and a three-argument combat preparation call. Make it work against what those systems offer today. Starting or skipping into a step must still grant and unlock the initial power. Arrows must still point at their targets by default, and missions launched from the tutorial must still start.

Today, when the tutorial starts or resumes at a step, the manager does three threshold checks. Below index 1 it calls SetInitialPower and refills ScanEnergy to ScanEnergyMax. Below index 4 it sets PowerSelectorManager.PowerUnlocked from PowerUtil.GetPowerData(INITIAL_POWER) and unlocks INITIAL_POWER at level 0. At index 5 or less it calls LockChargeAttackForTutorial. The debug-start path sets PowerUnlocked the same way. Every arrow helper defaults to ArrowOrientation.VerticalTop. Completing a step logs LogSubTutorialProgressionStepCompleted through AnalyticsManager.ProgressionAnalytics, and the mission branch calls PrepareCombat with three arguments.

The underlying problem is that these call sites assume shapes the surrounding code probably no longer has. In the related tutorial steps I am updating alongside, PowerUnlocked is assigned an EPower directly, and the "no power" value is EPower.NONE, not EPower.None. So wrapping the value in GetPowerData is wrong, and I assign INITIAL_POWER directly in both places. The orientation default becomes ArrowOrientation.Down, since VerticalTop is not a value I can keep relying on. PrepareCombat loses its third argument. I still need to check which boolean the two-argument form keeps, so a tutorial mission still prepares combat the way it did.

I could try to keep the scan energy refill, the charge attack lock and the analytics call by finding new homes for them. The simpler way, and the one these call sites point to, is to drop them. Nothing else in this manager depends on them, and reinventing a charge lock or an analytics event here would be guessing at behaviour no one asked for. The using for BelmeZa.UI then goes too, because nothing left in the file needs it. The comment about skipped-into steps currently promises a charge lock and untouched scan energy. I trim it so it only says that starting at index 3 unlocks INITIAL_POWER, which is what the code will actually do.

There are edge cases at the thresholds. At index 0 both remaining blocks run, so the player gets the initial power, sees it as unlocked and has it unlocked at level 0. At index 3 only the unlock block runs. At index 4 and above neither runs, so the player keeps whatever state they already have. Dropping the charge lock means a player who skips into steps up to 5 can use the charge attack. I should check with whoever owns those steps that no step relies on it being unavailable. The same goes for the scan energy a fresh start used to set to full. Removing the analytics line does not change how mCurrentTutorialStepIndex advances or ends.

The neighbouring pieces move together. SetUnlockedPowerTutorialStep and PowerSelectorCollectionTutorialStep switch to EPower.NONE and direct EPower assignment. Other places move to EChallenge.NONE, to EScanType.ScanOnlyPower in the scan screens, and to an IList for the unlocked knight list. I should also search for any remaining caller that passes ArrowOrientation.VerticalTop explicitly or calls PrepareCombat with three arguments, because those would break the same way.

A test should pin down several things. Starting at index 0 leaves PowerSelectorManager.PowerUnlocked equal to INITIAL_POWER with that power unlocked. Starting at index 3 unlocks INITIAL_POWER. Starting at index 4 leaves existing power progression alone. The debug-start path with StartDebugNexIndex above zero ends in the same unlocked state. A call to ShowTutorialArrow without an orientation should hand ArrowOrientation.Down to the arrow. Finally, the mission branch should prepare combat and return to the wait-start step.